The base data source answers a command-grouping request with one made-up group per item name, even though it has no commands to group by. Callers cannot tell that from a real grouping. The base should report that it has no grouping, and only the online source should group.

Today the virtual `GroupVariablesByCommand` in the base walks `itemCollection` and builds one group per item. It keys each group by the item's name and puts that single name in it. It skips null items, empty names and repeated names, and keeps list order. The result looks just like a real command grouping, so a caller has no way to know the base never looked at any command. The online source, which probably overrides this, is the only one with commands to group by.

I'll have the base return null and reword the summary to say so. I'm not using an empty dictionary, because that reads as "nothing to group" rather than "grouping not supported". Every call site has to treat null as its own case and not iterate over it, so I still need to check each caller. The existing test that pins one group per item in order has to go. A new test should assert null from the base for any input, including a null collection.